The running state gives no single answer to two questions the UI and the sequence need. The first is whether the active setup uses Bluetooth at all, either at the generator or at any active input. The second is whether any active input measures acoustic signals, which is when setting dBSPL references makes sense. Today each consumer would have to walk the generator and every input and decode the connector and measurand itself. We want both facts exposed as running-state booleans that stay current as connectors, input counts and measurands change.

This class already derives several running-state values in UpdateConnectorState: NumAnalogInputChannels, NumEffectiveAnalogInputChannels, NumAnalogOutputChannels and IsInputFile. It computes them from the output connector and from the collection of active inputs, and commits them together in one batch. InitializeConnectors subscribes UpdateConnectorState to the input properties that matter: NumTraces, InputDomain and InputConnectorValid. The two new facts fit this pattern, so I'll add two BoolKind properties marked [RunningState] next to IsInputFile and append their ScalarChanges to that batch. That is better than having each consumer recompute them or attach its own handlers. It also keeps them consistent with the other derived values in the same commit.

Bluetooth comes in two flavours on both sides, plain and LE, and the output and input connector enums are separate types. So I'll write one small static IsBluetooth overload per enum. IsBluetoothActive is true if the output connector is Bluetooth, or if any element of active has a Bluetooth input connector. IsSetDbsplActive is true if any active input's AcousticInputs is set. I'll use AcousticInputs rather than reading Measure directly, because that transient already encodes whether the measurand is acoustic. One thing to check is whether the OutputConnector changes already trigger UpdateConnectorState; the existing analog-output calculation depends on it, so it probably does.

AcousticInputs is not yet among the input properties UpdateConnectorState listens to. If an input switches from analog to acoustic without its domain changing, the flag would go stale. So each input also needs to subscribe to AcousticInputs.ValueChanged. Because only active inputs count, inactive inputs with Bluetooth or acoustic settings must not raise either flag. Tests should check both Bluetooth variants on each side, an inactive input being ignored, and IsSetDbsplActive following a measurand change on an active input.